The panda scenes misbehave around the magic book's stars. The sideways push that sends the stars flying is computed in local space, so a star inside a moved parent gets pushed from the wrong place. When the scene resets for another round, the stars go back to their start positions but keep whatever motion they already had, so they drift away again. In the first panda scene, a prompt that is still pending can speak after the reset. The second scene never shows the Czech cube texture. The tests should cover all of this and fail if any of it comes back.

The test helper builds each panda controller, renames its sound names and clears the audio clips it doesn't need. Only the PandaController book test gives the stars a Rigidbody, and it does so inline in its configure callback. PandaRussiaController reuses the same `starObj` mechanics, but its tests never add bodies, so GoRight and the reset path never run physics. In the controllers, GoRight zeroes each star's velocity and then calls AddForceAtPosition with a point built from `transform.localPosition`. AddForceAtPosition wants a world-space point, so that is wrong whenever the star's parent is not at the origin. The reset routine only writes `localPosition = startPos[i]` and leaves velocity and angular velocity as they were. PandaControllerSecond checks for the language code "cz", but the localization manager reports Czech as "cs", so that branch never runs.

The fix in the controllers is small. Build the force point from `transform.position`, clear velocity and angularVelocity next to the position reset, and stop the pending `PlayDay` coroutine in PandaController's reset. Stopping it there keeps a queued prompt from speaking once the scene has reset. I could add a Rigidbody to the stars only in the tests that need one, as the PandaController test does now. I'd rather have the helper do it for every panda type: it reads the `starObj` field by reflection, and for each GameObject in it adds a Rigidbody. Types without that field get an empty array, so each type has the same scene setup. The inline callback in the PandaController test then goes away, because the stars would already have a Rigidbody.

Velocity only shows up after a physics step, so the existing GoRight assertion needs an `Engine.Step()` before it checks that `velocity.x > 0`. For the Russia variant, I can trigger GoRight and step, then run GoTalk through to the "start" trigger. After that every star should have exactly zero velocity. If the reset forgets to clear motion, that check fails. The PlayDay stop is probably worth its own assertion later. I'll look at whether the existing sequence already covers it.

For the second scene, the test sets `LocalizationManager.CurrentLanguageCode` to "cs", hides and shows the scene again, and checks that `cubeMat` uses `texWhite_CZ`. That covers the code fix and makes sure the texture is picked again when the scene is seen after a language change. SantaPandaController gets the same controller fixes. Its tests still need a look to see whether they exercise GoRight.